Report generation has almost no end-to-end coverage. The hourly peak CSV test checks only the daily total and never checks the hour label each row carries. Nothing exercises reports the way the client requests them from the running agent: every report kind, the PDF/CSV/HTML archives, mailed attachments, scheduled runs, resending archived reports, cancellation, the attachment size limit and an unreachable mail server. I want tests that pin all of this down against a real agent process and a real mail sink, so regressions in the report pipeline show up before release.

The existing builder tests put together a ReportDataContainer whose devices carry only a Device and a CollectData dictionary. CollectedDateTime is never set, so the hourly peak test asserts ",DailyTotal,40" and leaves the per-hour label alone; with a default timestamp that label would not mean much anyway. I'll give every device a fixed collection time of 12 December 2026, 09:00 and also assert that the CSV contains "12/12/2026 09 - 10". That pins both the date rendering and the one-hour bucket the sample falls in.

The larger gap is everything after the builders. The format, generate, status, archive, mail, schedule and resend calls only run inside the agent service, reached through EDAConnection, and no test drives them. In-process builder tests cannot show whether a PDF report is archived as PDF, CSV and HTML, whether the mail carries the right attachment, or what run status comes back when the mail server is gone.

So the test starts the real agent under mono-service, from a copy of the test's bin directory in a lowercase temp root. It rewrites DatabaseDirectory, ReportStoreLocation and the loopback endpoint port in the copied EDAAgent.exe.config, and points MIVOLIX_DEVICE_FILE at a one-printer device file. For mail I run a tiny Python smtpd sink that writes each message to a numbered file. Then MimeKit parses the messages, SharpZipLib lists zipped attachments and pdftotext reads PDF content. Faking the mailer in-process would be less work, but it would miss the actual message the agent sends. Ports come from binding a TcpListener to port 0. The catch is that python3 with smtpd, mono-service and pdftotext all have to be on the test machine, probably a Debian one.

A fresh agent has empty date/time format options, which the reports can't use. So I first set en-US patterns through SetOption, together with the SMTP host, port and source address. Then I register the device, create an "office" and an "empty" group, and run a DeviceUsage report collection, waiting until its status reaches 20 or more. WaitFor polls every half second up to a limit, so slow starts don't fail the test.

The scenarios follow the client's flows. A PDF usage report (file format "3") must archive the PDF and CSV, leave one usage CSV in the store and mail a .pdf. Each other kind, run with no collected data or job logs, must still complete, archive a non-empty CSV and mail a .csv. The job log CSV is mailed zipped. HTML goes in the mail body. A report on the empty group has no device serial. A run stopped through StopDeviceJob ends Canceled and leaves no archive row. A schedule due in five seconds must mail on its own. A resend of type 3 mails the PDF zipped. After AttachedMaxSize is set to 100, a resend must come back with AttachmentFileSizeOver. With the sink killed, a run must end in MailSendError and still be archived.

Teardown sends kill to the agent so mono-service can shut down cleanly, waits up to 60000 ms and kills the sink if it is still alive. The temp root is removed only after a passing run, which leaves the logs behind when something fails. No production code changes with this, so every API the test calls must already exist.